The combat scene code still carries scratch-style local names left over from experimentation. A card object is called `cartetest`, battle guides are `bgtest`, `bgTest` or `bgTEST`, and the guide parameter of `addBattleGuide` is a bare `a`. These names read like throwaway test code. They also hide what the values mean, above all in damage resolution, where the guide that actually takes the hit can differ from the one targeted. I want these locals and the parameter given clear, meaningful names so the file is easier to read and maintain. Behaviour must stay exactly the same.

Several places in this class use placeholder identifiers. The setup loops build the Jeremie, Xana and OverV card sets. Each loop instantiates a "CarteGraph" resource into `cartetest`, names it, parents it to the matching resize container and copies the position's scale and local position. It then wraps it in a `BattleGuide` called `bgtest`, which gets an `indexOrder` and goes into the per-side list and `AllBattleGuides`. The loop over the `_rajout` lists uses `bgTest` for the free battle guide it takes and assigns. `addBattleGuide` takes its `LyokoGuide` as `a`. The damage routine keeps a `bgTEST` that starts as the target `bg`.

The damage routine is where the naming hurts most. When `bg.ModeDefense` is true, `bg.nom` is "odd" and the attackers are `XanaBattleGuides`, `bgTEST` is redirected to `currentBattleGuide`. From then on, PV changes, the OverV 50/0 toggle, the polymorphism check and `correpondanceAP_PV` all act on `bgTEST`. Meanwhile the tour-supp bonus, the log line and the `bg.ModeDefense && bg.nom == "odd"` half-damage test still refer to `bg`. The name `bgTEST` gives no hint that it is "the guide that actually takes the hit". I'll call it `bgTouche`, which keeps the French vocabulary of the file and states its role.

For the other names I'll use `carte` for the instantiated card and `bg` for the new or assigned battle guide in the setup and rajout loops. The parameter `a` becomes `guide`. Reusing `bg` inside those loops is fine. There it is a fresh local within a `for` or `foreach` body that has no other `bg` in scope. In the damage loop the name `bg` is already the iteration variable, which is exactly why that one needs a distinct name.

The parameter rename is the only one visible outside the method. `addBattleGuide` has a default value, so a caller could use the named-argument form `a:`. That would break at compile time after the rename. I need to search the project for `addBattleGuide(` with a named argument. Positional callers, including the recursive call over `nestedLG`, are unaffected. Everything else is method-local and cannot leak. There are no lambdas or captures to check in these blocks; I see none that would change meaning.

I'm deliberately not restructuring anything. The three setup loops are near-identical and tempt a helper, but that goes beyond a naming cleanup and risks subtle differences. For example, only the OverV loop sets `isOverV = true`, and each loop uses a different name prefix and container. I'll also leave the `bg` versus damaged-guide split in the damage code as it is, because this change is only about names. Whether `bg.ModeDefense && bg.nom == "odd"` should read through the damaged guide instead is a separate question.

Verification is mainly that the project compiles and that behaviour is identical. A useful check runs a combat with Odd in defense mode against a Xana attacker. It should confirm that the current battle guide still takes half damage (floored), and that polymorphism still fires for "clone_polymorphe" at 20 PV or less with enough AP. The spawned card objects should also keep their names: "CG_carteJeremie_", "CG_carteXana_" and "CG_carteOverv_" plus the index.